The event type enumeration is being consolidated into one shared set of names for tree and explorer interactions, and the storage folder explorer handler still switches on the old storage-specific event names. Once those names are gone, this handler no longer builds. Folder expand, collapse, single and double click, selection commit and tree resize in the storage explorer should keep working exactly as they do today, just under the shared event names that the other explorer and designer handlers now use.

The handler switches on ev.Type. For StorageExpandFolder it clears the event to NoEvent, calls poDesktop.CollapseNode and saves settings. StorageCollapseFolder works from the explorer's selected node and renders with an OuterHtml insert. StorageDblClick and StorageSingleClick share a branch that clears the event, calls ExpandNode and saves. StorageCommitSelection calls SelectFolder. StorageResizeTreeComplete parses an "explorerWidth,savedWidth" string. The enum is being unified: the generic explorer handler is moving from CollapseNode, ExpandNode and SelectNode to Explorer_ prefixed names, and the designer providers are moving from AlfaTreeNode* and Null. So this file has to follow the same mapping or it stops compiling.

I map the names one to one. Expand becomes Explorer_ExpandNode, collapse becomes Explorer_CollapseNode, single click becomes Explorer_SelectNode, double click becomes DoubleClick, commit becomes CommitSelection, resize becomes Explorer_ChangeWidth, and NoEvent becomes None. I leave every case body untouched apart from the NoEvent assignments, so otherwise only the labels change. I could keep the old members as aliases of the new values, but aliases that share a value would put duplicate labels in switches like this one, and they would keep the split vocabulary that the consolidation is meant to remove.

Because several old names now fold into shared ones, I check that no two labels in this switch resolve to the same member. I also check that whatever the storage tree's client side sends is converted to the new members. A test should send each event through this handler and confirm it lands in the same branch as before. It should also confirm that the type ends as None where the old code set NoEvent, and that "250,180" still parses for the width case.